This class still has its own private lookups for a design's inner and cover layouts. The shared data-access code that the class now draws on has a layout lookup that reports "no match" as an empty result instead of throwing. Two copies of the same query logic can drift apart, and they can also clash by name. I want one lookup to be the source of truth. The callers here must still fail with "Source inner layout not found" when nothing matches, so the surrounding transaction still rolls back and no made-up layout ID is ever used.

Today GetInnerLayoutID here picks the "Get Inner LayoutID" query, or the "Get Inner LayoutID variant" query when a variant ID is given. It adds degID and proID and reads the first row's layID. If no row comes back, it throws an ApplicationException with "Source inner layout not found". GetCoverLayoutID does the same with "Get Cover LayoutID" and "Source cover layout not found". Two places call the inner lookup. The first is the page-reading path, whose comment relies on the throw to roll back the transaction. The second is SetPublicationVariant.

This class is already a partial class. Publication and page state is moving out of it: PublicationID and PublicationType become assigned values, the DegIDInner fields leave this part, and PageID now maps onto ID. It also pulls DatabaseAccess in statically. A lookup named GetInnerLayoutID now probably exists in that shared code, and it returns a nullable int. Keeping private copies here would either shadow it or duplicate it. So I'll delete both private methods and call the shared lookup.

The main thing to get right is behaviour. The shared method returns null where the old one threw. If I just swapped the call, the first site would bind a null layID parameter and carry on quietly, and the rollback its comment promises would not happen. So at each call site I'll apply a null-coalescing throw with the same ApplicationException and the exact same message. That keeps what callers see, and it turns the result back into a plain int for lLayIDSource in SetPublicationVariant. I prefer this to wrapping the shared method in a new throwing helper here, because a wrapper would bring back the duplicate this work is meant to remove.

There are several things I still need to check. First, whether anything else in the class or its other partial parts calls GetCoverLayoutID. Any such caller needs the same treatment, with the "Source cover layout not found" message. Second, that the shared inner lookup still picks the variant query only when the variant ID is non-null, and still narrows by pvaID the way the old code did. SetPublicationVariant passes aProductVariant.PvaID, so the no-variant case matters mainly for the first call site, which passes GPublication.ProductVariantID. Third, that GPublication.DegIDInner still resolves now that the field has left this partial part. It probably moved with the rest of the publication state.

A test should run both call sites against data with no matching layout. It should assert that an ApplicationException with "Source inner layout not found" propagates and that no pages were written or changed. A second test should check that a matching layout gives the same layout ID as before, both with and without a product variant. That pins down that the variant-specific query is still the one chosen when a variant is set.